The quick time-offset buttons on the form (5 min, 10 min, 30 min, 1 h, 2 h) are wired to click handlers with generic names like barButtonItem2_ItemClick. Those names say nothing about which button they serve, and the numbering doesn't follow the order of the offsets. Give each handler a name that matches its button so the code is easy to read and maintain. Behaviour must not change.

Right now the five handlers are barButtonItem1 through barButtonItem5_ItemClick. Each calls AddTime with a fixed TimeSpan. barButtonItem5 adds 1 hour, 3 adds 10 minutes, 2 adds 5 minutes, 4 adds 30 minutes and 1 adds 2 hours. The buttons themselves already have clear names: barBtn5min, barBtn10, barBtn30, barBtn1Hour, barBtn2Hours. The handlers never got matching names, so reading the code means mapping numbers to offsets by hand. The summary comment also has to describe the offsets because the names don't.

I'll rename each handler to its button's name plus _ItemClick. That follows the usual WinForms pattern and lines up with what the designer would generate. The bodies stay exactly as they are. I could add a comment next to each handler instead, but real names are clearer and won't drift out of date.

The designer file hooks each ItemClick to the old names, so those five subscriptions have to change in the same step or the build breaks. I should check that the old names aren't referenced anywhere else and that nothing wires them up by reflection. This is a pure rename, so there's no new test. A quick manual click on each button should confirm it still adds its own offset.